On a very short game window, shorter than an item's card, hovering a hotbar piece should still show its card and preview well, held at the top margin and not pushed off-screen or dropped. The town board should also still draw on that canvas. Squashed windows must not lose these panels, and a test should pin this down.

The hover card for a hotbar piece is placed relative to the pointer and the canvas height. When the canvas is shorter than the card, the card can get a negative top, or get skipped, and the preview well goes with it. The town board's layout has the same problem with a squashed height, since its panel sizes come from the canvas. What I want is for the card to clamp to the top margin when it cannot fit, and still draw. It should not shrink the card or skip it. The well follows the card, so its Y should land at the margin.

This needs a test that pins it down. I can reuse BagRig with BagShot's "hover" player on a 640 by 120 canvas. Moving the pointer to BarCentre(0) and calling DrawHoverCard should leave TryHoverPreview true with the well's Y equal to 4, which is the top margin. The same canvas then opens TownBoardScreen with TownBoardShot's fixture, and the test checks that the UI queued something to draw. The layout code for both screens still needs a look to confirm where the clamp belongs.